Several places in the wizard controls that connect to a SQL server through SQL-DMO no longer build. The shared linking helper on ApedApplication hands back the connected server through a by-reference parameter, the same way the SMO linking helpers do. These callers still pass the server variable as an out argument. The controls need to compile again and keep their current behaviour: when linking fails they stop early, and when it succeeds they go on to read the server's version or walk its databases.

Right now each caller declares a SQLDMO.SQLServer local, sets it to null, and passes it to ApedApplication.LinkingToSQLServer with out. That covers SetSQLInstance, the method just after it, and the two database-lookup methods near lines 1049 and 1241. The helper's parameter is declared ref SQLDMO.SQLServer server. C# requires the argument modifier to match the parameter exactly, so none of these calls compile.

I could add an out overload to the helper instead of touching the callers, but C# does not allow two overloads that differ only by ref versus out. Switching the helper itself to out would break the rule the SMO helpers in APEDSMOGlobal follow, and the helper's own Boolean overload and GetSQLInstanceStatus already call it with ref. So I will change the callers. Passing by ref needs the variable to be definitely assigned first. Every caller already initialises its local to null, so nothing else has to change. The helper sets server to null before it tries to connect and only assigns it once Connect succeeds. On failure the caller still holds null, and every caller checks linkResult and returns before touching VersionMajor or Databases. Behaviour stays the same.

Another control makes the same out-style call near line 811 and needs the same fix. I should also search for any other out callers of this helper. The first check is that the project builds. After that, a test should confirm that an empty or unreachable server name makes SetSQLInstance and the database-existence check return false without a null dereference. It should also confirm that a reachable server still fills in labelSQLInstance from VersionMajor.